The summary SQL builder `SetComprehensiveSummary` is spread across many source files, each declaring the class as a complete, separate class. The project does not build as one coherent type. I want it compiled as a single class, with one copy of each shared helper and no dead fields or imports left over.

Today every file in the Set.Summary namespace opens its own `class SetComprehensiveSummary`, some with `internal` and some with no modifier. Without `partial`, these are conflicting definitions of the same type. So each declaration has to become `partial`. Both forms give the same accessibility for a top-level type, so the modifiers can stay mixed.

Once the pieces merge, their private helpers collide. `EscapeSqlLiteral` exists in two files with identical bodies, and a third file has `EscapeSql`, which does the same thing. I keep one quote-doubling helper and delete the rest, rather than renaming them to coexist. The surviving copy probably sits in a file I am not touching here, and that still needs checking. Any caller of `EscapeSql` must also be pointed at the remaining name.

The null behaviour must not change: null stays null, and concatenation then yields `NF =''`. The unused `strxzqdm` field goes too, since the method parameter of the same name already shadows it. A test should confirm the build succeeds and that the generated SQL still doubles single quotes, for example "a'b" becoming "a''b".